When a new partition ID is requested from the server while changing a partition's scope, an empty or blank reply is not caught. The row is written with an empty QDR_ID, and the save goes on as if it had worked. The new partition row also never appears in the partition list. Separately, editing the send-area text while the overdue-price tab is active writes the value into the in-use price grid, not the overdue one. All three should behave correctly.

In the branch that builds a new partition row, the code assigns newid straight into newrow["QDR_ID"]. The row is never added to dt_Disp. The only guard before that is the region that handles a failed call. A call that returns successfully but with a blank ID slips past it, and the code then also stamps that blank ID onto updRow["QDA_QDRID"]. I'll add a string.IsNullOrWhiteSpace check on newid. It shows the same "访问服务器失败" message, resets Istool to false and returns, so the tool state isn't left stuck. The sibling forms get similar checks, though one of them uses string.IsNullOrEmpty and does not reset Istool. Once the ID is validated, I add newrow to dt_Disp right after its fields are filled. Then the new partition actually shows up, before updRow is repointed to it.

txt_SendArea_Leave always calls gv_UsingQprice.SetFocusedRowCellValue. That is wrong when tabInfo.SelectedTabPageIndex is 1, which is probably the overdue tab. I branch on that index and write to gv_OverDueQprice in that case. There I pass QSR_RELATIONNAME.FieldName, not the column object. The column probably belongs to the in-use view, so the name is what the other grid needs. Tests should cover three things. A blank or whitespace ID should abort with no row added and Istool false. A valid ID should add exactly one row. Leaving the text box on each tab should update only that tab's focused row.